In the iLogic rule browser, a user can click a document's node and then Ctrl+click several of its rules before pressing Delete. With the document node in the selection, it is not clear that every selected rule gets deleted, rather than only the focused one or none. After confirming, all selected rules should be gone, and this should stay true through later changes.

The rule browser shows a TreeList named TreeViewInternal with the document as a parent node and its rules beneath it. Pressing Delete asks for confirmation and then deletes rules. A mixed selection is the risky case. Handling that looks only at the focused node would delete just one rule. Handling that stops or misbehaves on a non-rule node would delete nothing. I want to check how the key handling walks the selection. I am not changing production code here. I am adding a regression test so this case stays covered.

The test builds a part with two rules, First and Second, and runs iLogic.RuleBrowser. It finds the tree by name in the last open form that has one. It focuses the second rule, so the focused node alone cannot pass the test. It then clears the selection and adds the document node and both rules. OnKeyDown is protected, so I call it through reflection with a Delete KeyEventArgs, the closest match to a real key press. AddinHost.WhenShown presses OK on the confirmation dialog. The test then asserts that the document has no rules left. That shows the document node is skipped and both rules are deleted, not just the focused one.